The fingerprint logger's level for "log nothing" is called Off, which reads unlike the naming used elsewhere. Callers want the suppression level named None, keeping the same behaviour: entries at that level are always dropped and the threshold filtering is unchanged.

Write currently returns early when logging is disabled, when the level is FingerprintLogLevel.Off, or when the level's enum value is greater than MinimumLevel. Otherwise it enqueues a FingerprintLogEntry under the gate lock. The member itself gets renamed in the enum, so this check and its comment must move to FingerprintLogLevel.None. I keep the guard explicit and don't fold it into the numeric comparison. Depending on where None sits in the enum, a plain `level > MinimumLevel` test might not drop it. The comment about the default Info threshold stays as it is.

Renaming the member probably breaks every other reference to Off across the project. Configuration parsing, any string-to-level mapping and the tests all still need a look, since text such as "Off" in existing settings would no longer parse. A test should confirm that writing at None enqueues nothing, whatever MinimumLevel is.